The iron wire script's LateUpdate and Update methods are hard to read and review. Local variables carry meaningless names like num3, num13, val2 and array. The logic behind them matters: particles are confined to the vessel profile, the wire shortens as Fe is used up, and ignition depends on the O2 and Cl2 fractions. Anyone tuning the ignition thresholds or the particle clipping has to decode every number by hand. I want these locals named for what they hold, so the code reads the way its comments already describe it. Behaviour must not change at all.

Today LateUpdate picks a particle system into a local called val. It converts the emitter position into vessel-local space as val2 and pulls the particles into array. For each particle it works with num through num12. Those hold the offset from the emitter, the radius and angle, the 0.001 margin, the distance from the vessel axis, the interpolation fraction between two HRStep rows and the interpolated wall radius. A bool named flag records whether the particle was killed. Update uses num13 for the distance returned by WorldPositionInWitchRongQiByHRStep, num for the Fe amount, and val for the burn point. It uses num7 for the red channel, num3 and num4 for the oxygen and chlorine fractions, and num5 and num6 for the raw mol amounts. The comments already explain every step, so the names are the main thing making the code hard to follow.

The approach is a pure rename. I will not restructure anything, whether that means extracting the clipping loop into a helper or caching labObjectChem.labRongQi. Those changes would be reasonable, but they mix refactoring with readability and make a behaviour-neutral review harder. Keeping every expression, comparison and constant identical means the review is just checking that each old name maps consistently to one new name.

The names I plan to use are ps, emitterLocalPos, particleBuffer, localPos, localX, localY and localZ. The rest are margin, dx, dz, radius, angle, axisDistance, heightFraction, wallRadius and isKilled. In Update I'll use fWaterDistance, feMol, burnPoint, red, o2Fraction, cl2Fraction, o2Mol and cl2Mol. The parameter-like names follow what the values mean in the surrounding comments. For example, the sign of fWaterDistance decides isInParentLiquid, and o2Fraction is compared against 0.3 while cl2Fraction is compared against 0.1.

I need to be careful about a few things. First, the int named particles is already clear, so it stays. Second, the name red is slightly loose, since the value is halved before the 0.5 offset is added. The comment explains the 0.5 to 1.0 range, so the name is acceptable. Third, the kill path sets the position to (0, 1E+30, 0) and the remaining lifetime to zero in two places, and both must keep exactly the same values. Fourth, the same local names are reused in both methods in the current code, with val and num appearing in each. After the rename the names differ by method, so there is no clash. The later names within Update (red, o2Fraction and the rest) must also not collide with labObjectChem or yPIndex, which keep their names.

The renames stay confined to locals inside LateUpdate and Update, so nothing else in the class or in other files should need to change. The comment that refers to num13 by name has to be updated to say fWaterDistance, or it will point at a name that no longer exists. I should also scan the rest of the class for any comment mentioning the old names.

Since there is no logic change, the useful test is a regression check of the outcomes. Inside an O2-rich vessel with heating type 3, sparks and the point light must start. With Cl2 above 0.1 and the wire above 200 degrees, the FeCl3 smoke must play. In air, at a fraction of 0.21, nothing ignites. The Fe amount should still place gmePS at 0.04 minus 0.04 times Fe/0.01 along the local axis. Particles below the first HRStep height, or outside the interpolated wall radius, should still be removed.